Importing a SWMM project whose control rules include dynamic rules goes wrong. A rule read from the file has no link entity to bind to, yet it is turned into a dynamic rule. Such rules should import cleanly and keep their original text unchanged.

Today, in SwmmHydraulicRuleConverter, the switch on SWMM.ControlRule.ControlRuleType maps Dynamic to a new RuleDynamic. A dynamic rule probably expects to be tied to a link entity, perhaps one of the controllable links such as pumps, orifices, weirs and outlets. A rule parsed from the project file has no such binding, so the entity it yields cannot really work as a dynamic rule. The simplest honest mapping is to treat it the way the Local branch already does: build a RuleLocal that carries the rule's text as fixed content. Trying to resolve the referenced link and bind it would need matching logic the parser doesn't give me. I'll add a short comment so nobody "fixes" it back.

The file's using of FendaVia.Influx.Swmm.Extensions is unused, so I drop it. A test should import a file with a dynamic rule and assert the result is a RuleLocal whose text matches the source.